The Add Procedure dialog has two problems. Pressing Enter in the name box confirms the dialog, but the keystroke still goes on as an ordinary key press. Closing the dialog any way other than Cancel leaves it subscribed to visual-style theme changes, so it stays alive and keeps reacting after it is gone. Both should stop.

The constructor subscribes VisualStyle_ThemeChanged to UIEnvironment.VisualStyle.ThemeChanged, and only btnCancel_Click unsubscribes it. If the dialog closes through OK, through disposal, or through anything else, the static-looking UIEnvironment event keeps a reference to the form. That probably keeps the form from being collected, and the handler may run against a disposed control. Cancel is not the only exit, so the cleanup belongs in Dispose. I'll unsubscribe there, next to the components disposal and before base.Dispose. Removing a handler that is no longer attached is harmless, so if Cancel has already run, doing it again is fine. I'll also update the constructor summary to mention Dispose.

In the KeyPress handler, when KeyChar is '\r' the code calls btnOk_Click but leaves e.Handled false. The carriage return therefore keeps being processed and can beep or reach the text box. Setting e.Handled to true before calling btnOk_Click consumes it. A test should check two things: after Dispose, raising ThemeChanged no longer reaches the form, and Enter in the name box leaves Handled set.